Three bugs on the start screen. First, if I tap to unlock a stage and then swipe during the short delay, a different stage unlocks, whichever page is centred when the delay ends. Second, when a locked stage the player can already afford is selected, the automatic unlock acts on the currently centred page, not on the stage being selected. Third, claiming the total sign-in reward always adds coins, even when the reward is a different type. This gives players wrong unlocks and extra coins.

UnLockStage waits the given delay and only then reads stagePageIdx. It uses that value to switch canUnlocks, stagesLocked and stagesNormal, and to write stageLockInfos. stagePageIdx follows the centred page, so a swipe during the wait moves the unlock to another stage. The fix is to copy stagePageIdx into a local before the yield and use only that copy afterwards. I prefer that to passing the index as a parameter, because the existing callers don't change.

The auto-unlock branch that runs when a stage is set has the same root cause from the other side. OnLockMaskClick reads stagePageIdx, not _stage. I could make OnLockMaskClick take an index. The smaller change is to set stagePageIdx to _stage around the call and restore it right after. Because UnLockStage now captures the page before its yield, the coroutine keeps the right stage even after the index is restored. I still need to check whether anything else OnLockMaskClick does, such as a cost check or a popup, depends on stagePageIdx later in a frame after it has been restored.

For the total-sign reward, the method does dm.coins += item.m_totalcount and also passes the same type and count to MultiReward. That pays coins every time, and pays twice when the type really is coins. The reward popup should grant the reward by its type, so the direct coin add goes away. That probably depends on MultiReward actually crediting the reward, which I should confirm.

Tests should cover three cases. Tapping unlock and then changing page before the delay ends should unlock only the tapped stage. Selecting an affordable locked stage that is not centred should unlock that stage. Claiming a non-coin total reward should leave the coin count unchanged.